Predefined alarm classes and other predefined alarm configuration objects get the wrong names. When the localized name is valid it is thrown away for the default name, and when it is invalid it is kept. Valid localized names should be used, with the default name only as a fallback.

In both AddPredefinedAlarmClass and AddPredefinedObject, stObjectName starts as stLocalizedName. It is then replaced by stDefaultName whenever AlarmConfigurationChildObject.IsValidObjectName returns true. That is backwards. Every valid localized name is discarded, so users of a localized installation probably always see default names. Worse, an invalid localized name, such as one with characters the validator rejects, goes straight into object creation. The fix is to negate the condition in both places. Then the localized name wins when it is valid, and the default is the fallback. A larger restructure is not needed, because the same one-line pattern appears twice and both copies carry the same inversion.

I assume stDefaultName itself always passes validation; I can't confirm that here. The code does not re-check the fallback, so that assumption carries weight. Tests should pin down three cases for both methods: a valid localized name is kept, an invalid one gets the default, and an empty or null localized name, if IsValidObjectName rejects it, also gets the default.